In the user control's history list, the handler that recalls an entry is named historyItem_MouseDown, but it only runs on double-click. The misleading name makes the history code harder to read and maintain. The handler's name should match the event it handles.

Each history entry is a ListBoxItem, and the code subscribes historyItem_MouseDown to its MouseDoubleClick event. The handler casts the sender to ListBoxItem and looks up the entry through FindInHistory using item.Tag. The name suggests a single press, and someone reading it could think a plain click recalls the entry. The fix is a pure rename to historyItem_MouseDoubleClick, at both the subscription and the definition. I am not moving the handler to MouseDown, because recall on double-click is the intended behaviour, as the comment above the subscription says. The parameter type stays MouseButtonEventArgs, which fits MouseDoubleClick.

Other things still need a look. Any XAML or other code that names historyItem_MouseDown must be updated, or the build breaks. This is a readability cleanup, in the same spirit as the renames in the converters and the solver control. A test, if there is one, should confirm that a double-click still recalls the right history entry.